The shuriken weapon still builds its shots on the old bullet and battle plumbing, and it has drifted from the other missile-style weapons and skills that are moving to the shared bullet-manager setup. It stamps the attack message with the old battle-service start time, fills the legacy bullet parameter object, and aims with the old block-ray and terrain layer pair. The shuriken should fire, report timing and aim the same way the base missile weapon now does, so that all projectile weapons stay consistent and keep working once the legacy pieces are gone.

Today the shuriken's local fire path works out a cast position from the first-person model, bends the aim by AngleOffSet[currRepeatCount] so the three shots spread at -6, 0 and 6 degrees, and sends tos_fight_atk. The message's time field is Time.realtimeSinceStartup minus battleService.timeStarted. It then fills a BulletParam with tran_btn_from, tran_btn_count, isHit, hitPos, missleIndex, isEnemyfire and c_right_local and hands that to a bullet from GetBulletMgr(). The remote OnFire path builds a smaller BulletParam with only the origin and direction. CalcRayCastDir casts against x5.GameLayerMask.Layer_BlockRay | Layer_Terran.

WeaponUnitMissile, the parent class, along with DragonSkill and FlashbangSkill, is switching to SBulletManager.BulletFireParam, to BattleDataCenter.singleton.StartClientTime, and to MapLayerMask.groundMask. The shuriken overrides these paths with its own near-copies, so unless I move it too it keeps pointing at types and fields that are being phased out. The field mapping is direct: firePos, fireDir, hasClip, clipPos, missleIndex stays as is, and rotateAxis replaces c_right_local. isEnemyfire has no counterpart and I drop it, as the parent does, so the bullet side probably works out enemy or friendly on its own. That still needs a look in SBulletBase. I leave the remote path without rotateAxis, as it is today. The parent now passes hero.modelUnit.transform.right there, so whether the shuriken's spin axis matters remotely is worth checking later.

I could have pulled the shuriken's code up into the parent with an offset parameter. I'd rather keep this a straight port that matches the parent line for line, so behaviour doesn't change while the types move. The offset raycast keeps rotating about the camera target's up axis, and only the layer mask changes. groundMask may not be exactly the old block-ray plus terrain set. Whether the fan shots still stop on the same surfaces depends on what it contains, and that needs checking.

A test should fire a full three-shot burst and check three things. It should see three tos_fight_atk messages with seq 0 to 2 and time measured from StartClientTime. Each bullet should get firePos at the cast position and fireDir toward that shot's hit point. hasClip and clipPos should be set when the ray hits ground and clear when it misses. Remote OnFire should spawn a bullet from the third-person position, or from the first-person one for a team pet.